The pagination code that builds the "previous" and "next" page-turn labels keeps their text in locals named `str` and `str2`. These names say nothing about what the strings hold. Give them meaningful names so the code is easier to read, with no change in behaviour.

The pagination block in this view makes two labels, `previousLabel` and `nextLabel`. Their text comes from `Resx.AppResources.Prev`/`Next`, the count 10 and `Items`, with an arrow glyph on the outer side of each. The strings sit in locals named `str` and `str2`, which makes the reader trace each one to its label to learn what it is. I'll rename them to `previousStr` and `nextStr` so they match the label names. That is a smaller change than inlining the expressions into the initializers, and it keeps the comment-then-build-then-assign layout the block already has.

This is a pure rename. The concatenation, font size, colour and layout options all stay as they are. Each variable is used only in its own `Text` assignment a few lines later, so nothing else has to change, though I should check that the new names don't clash with another local in the same method scope. No behavioural test is needed; building the project and seeing that both labels still show the same text is enough.